The last-name controls on the tab pages (TabForm2, TabForm3 and TabForm5) are held in fields named oELLELIANameSLE and oELLELIANameFx. Every other name control follows the oDC prefix convention (oDCFNameSLE, oDCMNameSLE, oDCSuffixSLE), so the last-name pair stands out. It is hard to search for and easy to mistype. I want the last-name fields to follow the same convention as their siblings so the name-entry code reads consistently across all the tab forms. What the user sees and how the form behaves should not change.

In TabForm3 the last-name edit and its label are declared as oELLELIANameSLE and oELLELIANameFx. The constructor wires the edit's ParentFx to the parent's FxHelp the same way it does for the other name edits. The public LNameSLE property returns the edit wrapped in a __Usual. The odd name is unclear in meaning and breaks the oDC pattern used by every neighbouring control. I'll rename both fields to oDCLNameSLE and oDCLNameFx so they sit naturally beside oDCMNameSLE and oDCFNameSLE.

These are protected fields in partial classes, so every reference has to move together. In TabForm3 that means the declarations, the ParentFx assignment, the LNameSLE getter, and the init code where the controls are constructed. TabForm2 and TabForm5 declare their own copies. They also touch them in the Enable/Disable blocks, in GetLNameSLE, and in GetCustName's XMakeName call, so those need the same rename. Other files also change and probably still reference the old names, so I'll search the project for any remaining oELLELIAName references before building.

I'm deliberately renaming only the C# identifiers. The HyperLabel symbols (for example "oELLELIANameFx" and "LNameSLE"), the caption text "o ELLELIAName", the control IDs (500, 501, TABFORM3_LNAMESLE) and the positions stay as they are. Those values may be looked up by name at runtime, so changing them would be a behavioural change rather than a rename. The LNameSLE property name is public and keeps its name. A test should check that the project compiles with no leftover references. It should also check that LNameSLE and GetLNameSLE still return the same control, and that GetCustName still builds the name from the last-name buffer.